Tests that start the app as an earlier use of the phone left it each prepare its data folder their own way. The activity tests carry a private helper that writes stored activities into the Documents folder. The weather test builds the same file path and JSON by hand, inline. Both copies depend on how the app's persister names and places its files, so a change there would have to be fixed in several places. I want one shared way to seed any stored type, so that these tests state only what is on the phone.

Right now the activity test class has a private OnThePhone that takes BindableActivityModel items. It creates the Documents folder under the data path and writes the items as JSON to a file named after the type's full name plus ".json". The weather test does the same thing inline for weatherdata, with its own Path.Combine, Directory.CreateDirectory and JsonConvert calls. That is why it needs the System.IO and Newtonsoft.Json usings. The file layout follows the persister's convention, and it is written out twice.

The natural home for this is HostSession, because its Run already takes an Action<string> prepare for exactly this purpose. I'll move the helper there as a public generic OnThePhone<T>(params T[] items) and name the file after typeof(T).FullName. Type inference then gives BindableActivityModel for the activity calls and weatherdata for the weather call, so neither needs an explicit type argument. I prefer this to keeping a per-type helper in each test class, which would just move the duplication around. One edge case is that T is inferred from the static type of the arguments. If someone passes a derived type or an object, the file name would not match what the persister reads. That looks fine for the current callers, but it is worth keeping in mind.

Once the move is done, the two activity tests call HostSession.OnThePhone, and the private copy goes away. The weather test drops its inline lambda, and its System.IO and Newtonsoft.Json usings go with it. The activity test file probably still uses those for other things, so I'll check before touching its usings. No new test is needed: the existing tests should behave the same, and the weather test should still see its forecast request.